When a DFU data chunk's size is an exact multiple of the maximum write block size, the upload loop runs one extra time and writes an empty block. Each chunk should be sent as exactly the number of blocks the progress count expects, with no trailing empty write.

The loop over each chunk runs from zero up to and including ElementSize / maxWriteBlockSize. That is one pass more than needed whenever the size divides evenly. For example, 1024 bytes with a 256-byte block size give five passes, and on the last one Skip/Take returns an empty array that still goes to the device. A zero-length chunk also gets one empty write. This probably pushes packageProceeded past the total used for the progress percentage; I should check how totalPackages is computed so the two match.

I'll loop while i * maxWriteBlockSize < chunk.ElementSize. That gives ceiling-many passes with no separate ceiling expression to get wrong. The 1000-byte example still yields 256, 256, 256 and 232. One difference: a zero maxWriteBlockSize used to throw on the division and would now loop forever, so I need to check that it is guarded earlier. Tests should cover an exact multiple, a remainder case and a zero-length chunk, and assert the block count and sizes.